A test about freezing an enemy with an arrow currently depends on the enemy's next shot being forced to hit, and then checks that the player takes damage. That couples it to hit-chance behaviour. The test should only confirm that the frozen foe stays idle and then resumes drawing its bow once the freeze wears off.

Right now the test starts a game with a bow, plays, and sets Manager.instance.autoExactly to 1, which the comment says is the item tutorial's switch that makes the enemy's next shot sure. It aims at the foe's belly, waits 0.6, and asserts isFreeze. Over seven steps of 0.25 it asserts the foe is not drawing its bow. Then it asserts player1 is still at full hp, waits 3 seconds, and expects curHp to have dropped. That last part tests the enemy's accuracy and damage, not the freeze. It only passes because of the forced-hit switch, which probably leaks tutorial state into this test.

I'll drop the autoExactly setup, the player local and the hp assertions. In their place I'll poll in 0.1 steps, at most 40 times, until foe.bow.drawingBow becomes true, and then assert it. This checks that the foe acts again once the freeze ends, without needing a fixed wait or a shot that must land. The polling cap stops a broken freeze from hanging the test. The existing check that PlayerLoop.errors is empty stays.